Removing an item from an array with removeFromVariant turns a typed array, such as a String() or Double(), into an Object() array. Callers that cast the result back, or hand it to code expecting the original element type, then break. It should keep the element type, as addToVariant does.

Right now removeFromVariant finds the item's position, raising error 9 if it is absent. It then copies every other element into a List(Of Object) and assigns list = a.ToArray(). That always yields Object(), whatever the array was before. The doc comment on the sibling addToVariant suggests that one already preserves the type, so the pair is inconsistent. A later cast or typed use of the list probably fails at runtime.

The fix is to build the result with Array.CreateInstance, using list.GetType().GetElementType() and a length of varLength(list) - 1. I fill it through SetValue with a separate counter k, because the source loop runs from LBound to UBound and the skipped position shifts the later indices. Removing the only element gives a zero-length typed array, which is fine. A test should remove from a String() and a Double() and check both the element type and the order of what remains. It should also check that an absent item still raises error 9.